The "Save to Excel" button on the APIs tab is wired to the applications export, so it does not save the APIs the user is looking at. It should write the APIs grid to an .xlsx file exactly as the grid shows it, with a warning when saving fails.

Today toolSaveSrvExcel.Click runs toolSaveExcel_Click, the handler for the applications export, so the APIs tab never writes its own data. In UtilExcel, the export fills a throwaway DataGridView from entities with RedisplayGridVerbose. It then turns that grid's rows and columns into dictionaries for MiniExcel, and repeated headers get the column index appended. I want the APIs export to write dataGridServices as displayed. Rebuilding it from entities could differ from what the user sees. So I'll split the grid-to-worksheet part into a public SaveGrid method, have the entity path call it, and add a toolSaveSrvExcel_Click handler. The designer wiring has to point at that handler.

A real grid on screen can hold a new-row placeholder, unlike the throwaway grid built with AllowUserToAddRows false. SaveGrid has to skip IsNewRow rows. The log line should count the rows actually written, not the items passed in. A grid with no columns still fails with "No columns to save in". Cancelling the dialog does nothing, and a failure shows msg through FsB.INFORM_WARNING. A test should refresh the APIs tab, save dataGridServices, and check that the sheet's row count equals the grid's Rows.Count.